Searching the parts list UI throws cross-thread exceptions. The search runs on background threads, but it reads values from WPF elements, and those elements may only be touched on the thread that owns them. The search should work on element items without crashing, and it should still return the same text and values as before.

Right now the value getter builds a func with CreateGetValueFunc and calls it directly on the item. The text extraction likewise calls GetPlainText(element) directly on a FrameworkElement. Both calls happen on the search's worker threads. When the item is a DependencyObject, reading its properties off its owning thread fails the WPF thread-affinity check. I could push the whole search onto the UI thread, but that defeats the point of running it in the background. Instead I marshal only the property reads through each element's own Dispatcher.Invoke. Plain non-DependencyObject items keep the direct, cheap call.

Invoke is synchronous, so each element read is a round trip to the UI thread. It could also block if the UI thread ever waits synchronously on the search. I should probably check how the search is awaited. A test should run the search from a background thread over element items and plain objects, and assert there are no exceptions and the same matches as before.